When a setting value is passed to GTUtils as "id value", every backslash is doubled. That is right under Mono on Unix, but on Windows a path like "C:\Logs" arrives with doubled backslashes. Values should reach GTUtils exactly as given on every platform.

Right now the else branch builds the argument string as the id, a space, and sval with every '\' replaced by "\\", and it does this on every platform. The comment explains why: Mono on Unix splits the command line the way a shell does, with '\' as an escape, so doubling is needed there for GTUtils to receive the original value. On Windows, the ProcessStartInfo argument string is probably not split that way. A plain backslash inside a path stays a backslash, so the doubling reaches GTUtils as literal extra backslashes and corrupts values like "5 C:\Logs".

The fix I want is to double backslashes only on Unix. I'll test Path.DirectorySeparatorChar == '/' inline, which needs nothing new, and pass sval unchanged otherwise. I'll also reword the comment so it says the doubling applies on Unix only. Values containing a literal "\\", which the comment says removes a slot, still have to arrive intact on both platforms. A test, or a manual check on each platform, should confirm that "C:\Logs" and a value with "\\" reach GTUtils exactly as given.